The single-record GetModel lookups in the SQL Server data access layer leave their data readers open after they return a model or null. Under load this ties up connections. Every such lookup should release its reader before returning, on both the found and not-found paths.

In this class, two GetModel-style methods read one row from a data reader `dr`. If there is a row, they fill the model fields (IsCommon and others) and return the model. If not, they return null. Neither path closes `dr`, so the reader probably stays open until garbage collection, along with whatever connection sits behind it. The second method is worse. It calls new CommonpbxparamService(_CnString).GetModel(model.PbxParamID) while `dr` is still open, which piles up open readers inside one request.

I am closing the reader right before each return, in both branches. That matches the pattern I am applying across the other DAL classes. A using block or try/finally would be sturdier, because a parse exception still skips the close. Still, explicit Close calls keep this edit small and consistent with the rest of the layer. A test should call each method with an existing ID and a missing ID and confirm the connection pool is not exhausted after many calls.